The result table tests only ever hand the table a cell set that the test has already run. Two things the results window really does go untested. One is the subtotals command: nothing checks that the subtotal row it adds holds the sums of the category rows. The other is the window's usual way of running a query, where it gets only the editor, runs the query in the background, and fills the grid once the window's message loop picks up the completion. Both paths need tests so that regressions in them show up.

Right now ShowResult builds a CubePlayerResultsTableSource on a form with the main window's image lists. It asks the editor's cube for a cell set, hooks PropertyChanged so that any ErrorInformation description goes into a list, and always calls ExecuteQuery(MyEditor, MyCellSet). Every test built on it therefore runs the synchronous path with a precomputed cell set. The editor-only overload of ExecuteQuery, which is what FormQueryResultsSource uses day to day, is never exercised, and neither is its asynchronous completion.

I'd rather not write a second setup helper. I'll give ShowResult an optional WithCellSet parameter that defaults to True, so the existing tests keep calling it exactly as they do now. When it is False, the table gets ExecuteQuery(MyEditor) only. ShowResult still runs the cell set itself through the cube in both cases, which gives the test something to compare the grid against. The Assert.Empty(MyErrors) check in ShowResult stays. In the background case it only catches errors raised synchronously when the query starts, not errors from the worker.

For the background test I use a small MDX query: Amount on columns, the product categories on rows. Once ShowResult returns, I pump Application.DoEvents with short sleeps. I stop when CPAsynQuery exists, is no longer busy, and the grid has rows, or when 20 seconds have passed. The wait has to look at all three conditions. CPAsynQuery may still be Nothing right after the call, and IsBusy can turn false before the completion message has been handled and the grid filled. The pumping is needed because the completion is delivered through the window's message loop, and a test thread that blocks would never see it. After the wait, the test expects 4 rows and 2 columns: a header row plus three category rows. It then checks each row's caption against the position's member caption and each value against the cell's FormattedValue. If the timeout runs out, the dimension assertion is what fails, which is a clear enough signal.

The subtotals test calls OnMenuTableResultsDisplayNormalSubTotal directly with Nothing and EventArgs.Empty, the way the menu would. It finds the single row where IsNode is true. Using Single means the test also fails if there are zero subtotal rows or more than one. With that row removed, the remaining rows must match the row axis position count. Measure columns are taken from the right end of the grid, because the row header columns come first and their number depends on the hierarchy.

For each measure column, the subtotal cell must equal two sums. One is the sum over the cell set values, which ties the subtotal to the server's data. The other is the sum of the grid's own cell texts parsed with the invariant culture, which ties it to what the user sees. Both comparisons use two decimal places of precision, since the displayed values are formatted and double sums pick up rounding noise.

Nothing else in this file has to change. The existing tests keep the default argument and behave exactly as before. Other files are being touched around the same time, but this one only needs the helper change and the two new facts.